The TLS client session's socket and buffered-data members have names nobody can read, and its logging calls go to a method with an unreadable name. The classes that expose their underlying socket each name the same two properties differently. The buffered-count member is called something that suggests "read to end", which misleads. I want every implementer to agree on one clear set of names: one for the wrapped socket object, one for the native socket, and one that says it returns the count of buffered bytes. The logging should use a plain write call. Callers then read naturally and the types line up.

Today TlsClientSession explicitly implements HandledSocket through two properties named aclk and acll, and IStreamProvider through ReadEndAsync. It logs verbose messages through a method named __nbc07fdc0d074166add6118ab, and why it has that name is unclear. The other HandledSocket implementers do not agree with it or with each other. SocketConnection and StreamWrapper use Stream and SocketHandle. ProxiedSocket uses Instance and Socket. An explicit implementation only binds if its name matches the interface member, so these cannot all be right at once. Whatever HandledSocket declares, several of them must fail to compile.

The root cause is that nobody settled the names in one place. I want the interface to state them once, SocketObject for the wrapped ISocket and NativeSocket for the System.Net.Sockets.Socket, each empty when there is nothing underneath. Every implementer then follows. For the stream provider, ReadEndAsync reads like "read until end of stream". The caller in TlsSocket4 actually uses the value as the number of bytes buffered and waiting. GetBufferedCountAsync says that directly. I could keep each class's local names and add forwarding members instead. That would leave two vocabularies for the same thing and keep the confusing old names reachable, so I prefer a straight rename across all implementers.

Inside TlsClientSession the behaviour stays exactly as it is. The socket properties still call ThrowIfDisposed, then AsHandledSocket. They then select the inner property and flatten the result, so a session whose inner connection is not a HandledSocket still yields an empty Option. The buffered count still checks disposal and then forwards to GetStreamProvider(). Only the member it calls on the inner provider is renamed. The local async function keeps its name ReadEndCore. That is private and harmless, though I may tidy it later. For the three log calls in CloseReaderCore, CloseConnectionReaderAsync and CloseConnectionAsync, I switch to Write with the same level and string lookups. I still need to check that the logger type really exposes Write with that signature. If it does not, the logger needs the same rename.

Other places move together with this. SocketConnection, StreamWrapper and ProxiedSocket take the new property names. TlsSocket4 calls GetBufferedCountAsync on both ZeroReadStream.Instance and the stored provider, so ZeroReadStream needs the rename as well. I need to search the project for any remaining ReadEndAsync, aclk, acll, Stream, Instance or SocketHandle uses on these interfaces. A cast to HandledSocket or IStreamProvider would still compile against the old member only until the interface changes, and then it would break.

A test should pin three things. First, casting a session over a SocketConnection to HandledSocket returns the same SocketObject and NativeSocket as the inner connection. Second, over a connection that is not a HandledSocket, both properties return empty. Third, after disposal, reading either property or calling GetBufferedCountAsync throws instead of reaching the inner connection. A test that GetBufferedCountAsync on the session returns what the inner provider reports would guard the forwarding path through TlsSocket4's GetBufferedCount.